The preferences window's update-interval and low-battery-warning dropdowns are empty when the window opens, so users cannot choose how often the remote battery is polled or at what level to be warned. Both lists should offer sensible localized choices: polling from one minute to an hour, and a warning threshold in 10% steps up to 50%, plus an option to never warn.

Right now the window constructor calls InitializeComponent and then goes on to create the GoogleOAuth instance, but nothing ever gives cbmInterval or cbmBaloon their items. So the combo boxes open empty. I'll fill them in the constructor right after InitializeComponent, because the controls exist from that point on, and before any later code that might select a stored value. For the interval I'll use a fixed array of PreferenceInterval entries whose ID is the interval in seconds (60, 180, 300, 600, 1800, 3600). The names come from the existing localized resources MINUTE_ONE through MINUTE_SIXTY, so the labels follow the UI language. I'm assuming the stored INTERVAL setting is also in seconds. That still needs checking.

The threshold list is regular, so I'll build it in a loop from 10 to 50 inclusive in steps of 10. The label is just the number followed by "%", which needs no translation. Before those entries goes an ID 0 entry labelled with the NoBaloon resource, meaning no warning. This needs a List, hence the System.Collections.Generic import. A test should check that the interval IDs match whatever unit the timer uses, that 0 is the first threshold and turns the balloon off, and that a saved value maps back to the right selected item. A value that isn't in either list is worth checking too.